The public extension method `JoinAdjecant` on `IEnumerable<TimeFrame>` has a misspelled name. Anyone who discovers it or calls it, including the tests, has to type the typo. I want it spelled correctly as `JoinAdjacent` so the API reads properly and is easy to find.

`JoinAdjecant` is a public static extension on `IEnumerable<TimeFrame>`. It walks the frames with an enumerator and merges consecutive frames that touch or overlap. `Frames` calls it on the output of `_frames(timeStamps)`. The only problem is the spelling. The behaviour is fine, so I'm only renaming and leaving the body alone.

I could keep the old name as an `[Obsolete]` forwarding method so external callers don't break. This is a small utility namespace and its callers are probably all in this solution, so a clean rename is simpler. I still need to search the whole project for other uses before dropping the old name. In this file, `Frames` has to switch to the new name. The unit test that checks merging (`F(1,3)`, `F(3,10)`, `F(2,5)`, `F(11,12)` becoming `F(1,10)`, `F(11,12)`) and the empty-input case need to call `JoinAdjacent`. Those same assertions are enough to confirm the merge behaviour is unchanged.